The image graphics state exposes a boolean property as "visible", but the value actually controls auto-fit. The misleading name leads readers and callers to treat it as a visibility switch. The getter and setter should be named for auto-fit so call sites read correctly. Behaviour, including the default of true when nothing sets it, must stay the same.

Today `IsVisible` resolves the flag through `tui` with the `ResolveVisible` resolver and falls back to true when no level in the chain sets it. `SetVisible` writes it, starting from a check on `state.aevf()`. The resolved value goes into `hqd` of `TableLayout` in two places, the cached path and the fresh one. From how it is consumed, the flag is probably the auto-fit setting, not visibility. The name is the only thing wrong, so I rename the pair to `IsAutoFit`/`SetAutoFit`. I am not adding a second accessor, because keeping the old name alongside would keep the confusion alive.

I leave the resolver, the default of true and the setter body untouched, and point both `hqd` initializers at the new getter. `ResolveVisible` keeps its name in this step. Every other caller of the old getter and setter across the project still needs a look and an update, and the build will flag any I miss. A test should check three things: an unset chain yields true, a value set with the setter reads back through the getter, and `hqd` in the built `TableLayout` matches the getter on both paths.